The result views for micro-courses, works, resources and geo panels each carry five TeachTaskContract attributes. Every one ends in a trailing comment such as "// 029 TaskListViewModel: the answers of a class" or "// 011 MainWindow: a task in class, answer mode". These notes tie each registration to particular callers and numbered references. They are hard to keep accurate and add noise to every view. The attribute declarations should read cleanly and stay identical across these views. The registrations themselves must not change: the same task types, usage environments and show models are declared as before.

Today MicroCourseResultView is decorated with five TeachTaskContract attributes for TeachTaskType.MicroCurriclum, all with TeachTaskShowType.Single. The environments are PrepareCenter, PrepareLessonDetail, Student, and LessonPrepareTeachProcess twice. One of those two uses TeachTaskShowModel.Normal and the other uses OnlyShowResource. Each line ends with a comment naming a caller, such as TaskListViewModel, PrepareHomePageViewModel, TeachHistoryDetailView or MainWindow, with a numeric prefix. WorkTaskResultView, ResourceResultView and GeoPanelResultvView carry the same five attributes with the same trailing comments, differing only in task type.

The comments describe who consumes each registration. That belongs to the consuming code, not to the view, and it can go stale without anyone noticing. The lighter choice is to drop the trailing comments and leave each attribute's arguments exactly as they are. I could reword or relocate the notes, for example into the summary block. That would keep the same maintenance burden, so I am not doing it. I also leave the existing Chinese summary comment and the odd spellings "MicroCurriclum" and "GeoPanelResultvView" as they are. Renaming those would reach into other code and is outside this cleanup.

I apply the same edit to all four views so they stay parallel. Nothing behaves differently, since comments do not affect attribute metadata. The only risk is accidentally changing an argument while editing a line, so I compare each attribute's enum values carefully. A test, if one exists around contract discovery, should confirm two things for each of the four task types. It should find five contracts, with LessonPrepareTeachProcess registered for both Normal and OnlyShowResource. It should still resolve each one to the same view class.